Several fields and accessors in the main form have names that say something other than what they hold, which makes the form hard to follow. The counters behind the hidden five-click gestures on the title and the version label are named like retry and pass counters. The path checked and opened for the threshold calculation spreadsheet is named as if it were the application directory. The HID device watcher is called a sequencer, and the field set to the length of a file just read is called a data index. Behaviour must not change. Only the names should match what each thing does, across every partial file of the form.

Today the form keeps `retryCount` and `passCounter` as the click counters for two hidden gestures. `passCounter` goes up on each version click and opens the version dialog at five, and `ResetVersionClicks` clears it. `retryCount` does the same for the title click that opens `Form_Debug`, and `ResetTitleClicks` clears it. Nothing in their use involves retries or passes. `appDirectory` holds a value decoded from the string table, and `GetAppDirectory()` returns it. Its only callers pass it to `File.Exists` and then `Process.Start`, and the warning text names an xlsx file. So it is a path to the threshold tool, not a directory. `testSequencer` is a `DeviceWatching.HidDeviceWatcher` built from the device paths and the tester's `IsConnected` probe. `WndProc` pokes it on WM_DEVICECHANGE, and the handlers rely on its `Initialize`, `Launch`, `Start`, `Stop` and `Release`. It watches devices and does not sequence tests. `dataIndex` is set only in `ReadFileBytes`, to the stream length.

The cause is just misleading names, and they push readers toward wrong assumptions. For example, someone might hunt for retry logic in the debug gesture. So the fix is purely a rename: `titleClickCount`, `versionClickCount`, `thresholdToolPath` with `GetThresholdToolPath`, `deviceWatcher` with `GetDeviceWatcher`, and `fileLength`. I keep the `NoInlining` accessor pattern rather than touching the fields directly from the other partials. The other accessors in this file use the same pattern, and changing access style is out of scope. The device-found handler `ShowMessagePair` is really connecting a found device, so I rename it to `ConnectFoundDevice` as well. Its flow's method is now called `RunAsync` in place of `RunClosureAsync`, so the invoke follows that name.

Comments need the same treatment. The `WndProc` note about rescanning, the comments in the startup wiring, `ReleaseDeviceAsync`, the finish-setup path, `WaitAndRelease` and `ResetControls` all say "sequencer", and should say "watcher". The `ReadFileBytes` comment names the field and must follow it. I leave the string-table index 1706 and the decoded value alone. Only the field name changes.

Every partial of the form has to change in one step, or the build breaks. I'll search the project for each old identifier, including `GetSequencer` and `GetAppDirectory`, to be sure no reference is missed. That covers designer files and anything else touching these members. The null-conditional call in `WndProc` has to stay, because messages can arrive before the constructor assigns the watcher.

Since behaviour should be identical, tests should check the gestures. Five title clicks open the debug dialog and reset the count. Five version clicks show version info. A timer tick clears the count before the fifth click. The threshold button should still warn when the file is missing and open it when present. A device-change message should still reach the watcher's `OnDevicesChanged`. `ReadFileBytes` should still return the full contents and record the length, including zero for an empty file.